The emergency contacts page misbehaves whenever the server or network lets it down. After a contact is deleted, its slot keeps showing the old details and a live Remove button. Empty slots get tappable Remove buttons after any add or update. A failed delete or update shows no message and can leave the spinner running. A dropped connection during add, update or delete can take the app down. With no network, the page freezes for a couple of seconds and may crash instead of saying it is offline. Every outcome should be reported plainly, and each slot should match the server.

GetPanicContacts walks the records the server returns and fills slot one, two and three in order. It never touches a slot beyond the end of a shorter list. Once a contact is deleted and the list reloads, the last slot keeps its old name, number and email. It also keeps its old Contact ID, its enabled Remove button, its "update" caption and a true UpdateN flag. Tapping that button sends a delete or update for a contact that no longer exists. The fix belongs at the end of the loop. For every slot index at or past MyArrayRecords.Count, I clear the three fields, zero the ID, disable Remove, set the Add caption back to "Add Contact Info" and clear UpdateN. The slot then reads as an empty Add slot again. This also fixes an empty list, where all three slots reset.

The Remove button problem has its own cause. AddContact and UpdateContact finish by setting all six buttons enabled, whether or not a slot holds anything. The UpdateN flags already record which slots are occupied, so I bind RemoveN.IsEnabled to UpdateN and keep the Add buttons on as before. In AddContact the flags are read before any reload lands. The freshly added slot should get its Remove button from the reload that follows a successful add. That reload path probably exists elsewhere, and I still need to check it.

The three network calls share one fragile pattern. DeleteAsync, PostAsync and PutAsync are awaited bare inside async void handlers. So a timeout or DNS failure escapes with nothing to catch it, which is the crash. I considered switching to IsSuccessStatusCode, but the server's result flag is what each of these methods already trusts. So I wrap the request, the read and the deserialize in a try. Response2 starts as a fresh Response, whose result should default to false, so any failure flows into the existing failure branch. Delete and update have no failure branch today. Delete leaves the spinner running silently, and update shows nothing and only stops the spinner on success. I add an else to each that stops the spinner and shows a "Failed" alert, matching the one AddContact already has.

The offline detection in the GetPanicContacts catch uses Ping.Send with a 2000 ms timeout. That call is synchronous, so it blocks the UI thread. If the device has no network at all, Send can throw PingException from inside the catch block, with nothing around it. I move to an awaited SendPingAsync and dispose the Ping with a using declaration. I catch PingException, leave the reply null and test reply?.Status against Success. A ping that cannot even be sent then falls to the no-network branch, which is the right answer. Other pages use the same ping pattern and are being changed the same way, so the pages stay consistent.

Some edge cases need care. If the server returns more than three records, the extras are still ignored, and the clearing lines never fire because Count is at least three. The clearing runs before the spinner stops, inside the same try, so a parse failure still goes to the existing catch. I also need to confirm that Response's result property really is a plain bool that defaults to false.

A test should load three contacts, then one, and check the following. Slots two and three come back blank, with IDs of zero, Remove disabled and the Add caption restored. After a failed or successful add or update, Remove stays disabled on empty slots. With the network cut, delete, add and update each show their failure alert with the spinner stopped and no crash. When the ping throws, the page shows the no-network alert instead of faulting.